Several administration screens still cannot do their job, so the tests fill the data around them in code. A ministry user adding subsidy control data from the tree cannot save it from that screen, and cannot pick a unit for each row from a list. A control rule cannot be limited to unit types such as communes. The control-data screen should take its type from the tree entry, accept typed rows, reject a wrong chapter/section pair with a message, and save. A rule limited to communes should check a commune's Rb-27S and skip a budget unit's.

Today the UI tests in this class build their setup by hand. The import test writes the MF quarter period with raw SQL and then fills and saves a DanaKontrolna object directly, with a comment saying the screen cannot save it yet. Nothing exercises entering control-data rows in the screen's table, and nothing exercises the unit-type restriction of a control rule. The generic detail screen lists RegulaKontrolna without AtrybutWykonujDlaTypowJednostek, and it shows DanaKontrolna's #Pozycje as a plain grid, so a unit ID cannot be chosen by name there. The tree's "nowy" entry also creates a DanaKontrolna without a type.

The screen work goes in the generic field description. A long property with a dictionary becomes a checked list whose checked bit values add up to the stored number. A "#Table|Header=column:Dictionary:name column:ID column" entry gives table columns a combo list. "nowy" copies the node Key into Typ when it is not empty. Data moves ahead of Rok and Kwartał, probably so that the year and quarter the user types win over a default date. I would rather describe these fields than write a custom form for each object, because every other object on this screen already works that way and the screen stays one piece.

For the tests, the hard part is timing. Units and periods must exist before the main form opens. The session unit selection and JednostkaCache are built during login, and the tree and the report list read them. So Zaloguj takes an optional callback that runs after the cache is built and before MainForm is made. Kwartal inserts the period row and returns its oks_ID. Jednostka inserts a unit, grants the logged role access to it, rebuilds the cache, reselects the session units and selects them all in jstSelector. Without those steps the new unit would not show in the combo list or the report list.

To type into the grid the way a user does, Wpisz sets CurrentCell, asserts that BeginEdit succeeds, and then either picks the combo item with FindStringExact or sets the editing control's text. Wiersz presses "Dodaj wiersz" and fills column and value pairs into the current row. The first row deliberately uses section 75801 under chapter 756. Pressing "Dodaj wiersz" again must raise exactly "Popraw błędy.\nRozdział nie odpowiada działowi". After fixing it to 75621 the second row is accepted. The database check joins the type code, year, quarter, date, unit name and row values. It expects two rows ordered by paragraph, and a date of 2024-12-31 that nobody typed. The import test switches to saving through the same screen and then uses the element ID.

The rule test saves a rule for rb27s with only "G" checked and asserts that the stored bit field equals 2. Rb-27S rows are still filled in code, because their screens are a separate job. Each report has one row where DW 1500 exceeds PL 1000: one for the commune and one, marked as a unit report, for the school. Each report is opened from "Wszystko/2024/IV Kwartał" with Edytuj, and "Do podpisu" is ticked. The test must see the verification prompt. The error grid must then list "DW większe niż PL" for the commune and nothing for the school.

So the tests pin down five things. The tree sets the type. A unit can be picked by name. A row is checked against its chapter with the object's own message. The unit-type bit value is stored. That value decides whether the rule runs.